On Mono, right-clicking the already-selected outline in the list and choosing Open from the context menu opens that outline twice. A second, stray editor appears on top and confuses which tree is being shown. The outline should open only once when Open is chosen from the context menu.

The list view's ItemActivate handler opens the selected outline whenever it fires. Mono uses two-click activation, and it counts a right-click on the already-selected row as the second click. So after the context menu closes, Mono raises ItemActivate for the row, and that comes on top of the Open menu item's own action. The result is two editors for the same outline. The handler has no way to tell this activation apart from a real one.

I'll record the pressed button on the list's MouseDown, setting m_bRightClick when the button is the right one, and clear the flag on MouseUp. Per the test scenario, the spurious activation arrives after the menu and before the button's MouseUp, so the flag is still set when it comes. The handler in the other file then returns early while the flag is set.

I'm not filtering on selection state, because an ordinary double-click on the selected row must still open the outline. Left clicks leave the flag false, so keyboard and double-click activation behave as before.

The test should right-click the selected row, choose Open, raise ItemActivate and then MouseUp, and check that only one editor opened. After that, a plain activation on another outline must still open, and the editor that opens must show that outline's tree on top.